The ShipToHandler copies a selected ship-to record into the shipping fields of the current row with eight near-identical assignments. The duplication is tedious to read and easy to get wrong when a field is touched. It should be compact, with identical behaviour.

Right now, after asserting that exactly one element matched the primary key, the code wraps eight separate assignments in BeginEdit and EndEdit. Each one copies elems(0)("ShipToX") into row("ShippingX") for Name, Address1, Address2, Address3, City, State, Zip and Country. The column names follow a strict pattern: the same suffix with a "Shipping" prefix on the target and a "ShipTo" prefix on the source. That makes the block a natural loop over the suffixes, building both names by concatenation.

I'll keep the BeginEdit/EndEdit bracket and the Diag.Assert exactly as they are, and keep the same order of assignments so the edit sequence doesn't change. The risk is a typo in a suffix string. The new form raises that error at run time, not at a glance. A test should select a ship-to record and check that all eight Shipping columns, including Address3 and Country, match the source values.